The sales document list endpoint fails when a filter range bound, customer branch ID or transaction type ID is larger than a 16-bit value allows, so users with large IDs or wide document-number ranges get errors instead of results. Those values should accept the full integer range. The endpoint should also no longer accept anonymous callers and should use the controller's normal authorization.

GetSalesDocumentList unpacks an ArrayList of positional parameters. The filter start and end values, customerBranchID and transactionTypeID are all stored in int locals, but each is read through Convert.ToInt16. Any value above 32767 or below -32768 makes that conversion throw an overflow, which HandleException probably turns into an error response, so the list never loads. Customer branches, transaction types and document-number ranges can grow past that limit, so this is a real failure and not only a theoretical one. Switching those four reads to Convert.ToInt32 matches the declared int type and accepts the whole int range. Widening to long is not needed, because the locals and whatever they are passed to downstream are int.

Separately, I'm removing the AllowAnonymous attribute so this action falls back to whatever authorization the controller or global filters apply. Clients that call it without credentials will need a look. Tests should send values just above 32767 for each of the four integer parameters and expect a successful call, and check that an unauthenticated request is now rejected.